Three problems in the config loader. A watched settings file that is saved half-written makes the background reload throw, and that takes the whole process down. Loading a file that does not exist never returns. And reloading a file whose database connection string has not changed leaves the loaded database settings unusable. Bad or missing files should be reported, later good saves should still load, and unchanged database settings should keep working.

When the file changes, the watcher sets _onRefresh and queues Refresh on the ThreadPool. An exception there is unhandled on a pool thread, which ends the process. It also means _onRefresh = false is never reached, so later saves would not be picked up. I'll catch the exception inside the work item and log it with Simlog.TraceError. That way the flag is always cleared and the next good save reloads. Before reading, the loader waits for the file to be free by looping on _setInfo.MoveTo onto its own path, sleeping 500 ms after each failure with no limit. A missing file fails that move on every pass, so the loop spins forever. I'll break out when File.Exists is false and let the existence check that follows report it, instead of adding a retry cap. A cap would still stall every caller for nothing.

The database part is an ordering bug. Whenever DBSetType is set, _dbSets is disposed before the code checks whether the connection string differs. If it is the same, the code keeps the already-disposed collection. I'll dispose only inside the branch that builds a replacement. Tests should pin three things. Refreshing with an unchanged database setting keeps values readable. Constructing on a missing path faults quickly rather than hanging. A half-written save followed by a valid one ends with the new value loaded.